The loop that turns the gallery's selected images into base64 data strings for upload names its loop variable `imgifno`, a misspelling. The name should match the `imgInfo` used just above. Readers should not have to stop on it. Upload behavior must stay exactly the same.

The block just above already uses `imgInfo` for its image information when it adds a "data:" entry to `imageCodes`. The next loop goes over `picGalSource.SelectedImagesInformation` but calls its variable `imgifno`, which is a transposed spelling. Inside that loop it skips null entries. When `Config.NormalizeImagesBeforeUpload` is set, it overwrites `OriginalPath` with the result of `ImageHelpers.NormalizeImage`. It then adds a base64 data string built from that path. The comment points out that normalization changes the gallery item itself, and that stays true. I am only renaming, not touching that side effect.

Calling the loop variable `imgInfo` is fine in C# as long as the earlier `imgInfo` belongs to a loop or block whose scope has ended before this one starts. That probably holds, but I'll check it so the rename doesn't shadow or clash with it. Every use inside the loop body has to be renamed, including the null check, the assignment, the `NormalizeImage` argument and the `ImageToBase64` call. Nothing outside the loop changes. No new test is needed beyond making sure it compiles, because the output in `imageCodes` stays the same.